Several generated game-scene UI parts behave differently from the scene they are meant to match. The debug panel's item and creature lists come up empty, because the panel is closed before the lists get built. The help-info entry has no field to type a help id into. An empty pet-feed slot shows a blank picture and a count. The debug list buttons also carry short names rather than the Show… names. The debug panel should start closed with its lists already filled, and the empty feed slot should show nothing until an item is put in.

Right now the builder sets up the debug panel and, in the same call, runs `debug.CloseAllSecondNode()` and `debug.DebugUI.SetActive(false)`. The lists under it (`DebugItems`, `DebugCreateCharacter` and the others) build their entries in their own Start, through Init. As I understand it, Init looks up each entry's label only on active objects. Start only runs for objects that are active, and the panel is turned off before the scene's first frame. So Init either never runs in time or runs against inactive entries. The result is that the lists are empty when someone opens the panel.

I could call each list's Init by hand before closing. That would copy the engine's start-up order into the builder, and every new list would need the same treatment. I'd rather leave the panel open while the scene loads and close it once the first frame is done. A small component on the `DebugFunc` object does this. Its LateUpdate runs after every Start of that frame, calls the same two closing calls the builder used to make, and then destroys itself so it only fires once. The closing logic stays in `DebugFunc`; only the timing changes.

One edge case: the panel stays open for exactly one frame, though it is closed in LateUpdate before that frame is drawn. The player shouldn't have any input reaching it in that time, so this looks harmless, though I should confirm no other script assumes `DebugUI` is inactive at Awake. The component has to sit on the object that holds `DebugFunc`, because it reads that component through GetComponent.

The help-info entry is currently only passed to `Kit.Fill`, which gives `DebugAddHelpInfo` an `InfoText` but nothing to type into. I'll give it a "HelpId" input field and put a Text named "Text" under it as `InfoText`. The field's onValueChanged writes the typed value into that Text, so `AddHelpInfo` reads the id from `InfoText` the way the scene's own field would feed it. That means `Kit.Fill(help)` goes away for this node.

The debug buttons are renamed from "Materials", "Food", "Normal", "Pet" and so on to "ShowMaterials", "ShowFood", "ShowNormal", "ShowPet" and the rest. The handlers stay the same. These are probably the object names the scene uses. Any lookup elsewhere by the old short names still needs a check.

For the pet feed slot, `imageChoose` is already hidden. `selfImage` and `itemCount` should start hidden as well, so an empty slot shows no picture and no count until an item fills it. The feed code probably turns them back on when it sets an item, but I should confirm that path activates them, or the slot will stay blank for good.

Tests should cover:
- after one frame, `DebugUI` is inactive and the item and creature lists hold entries;
- the closing component no longer exists after that frame;
- typing into HelpId updates `InfoText.text`;
- the buttons carry the Show… names;
- a fresh feed slot has `selfImage` and `itemCount` inactive.